Document type modes are spread across several overlapping enums whose values do not reliably match the stored tModo codes. This makes mode checks for CFE, export and manual documents easy to get wrong. We want one mode type that mirrors the stored values, used everywhere, including the document list mapping.

The document mapping here fills `TipoDocumentoModo` from `x.TipoDocumento.Modo`. When `TipoDocumento` is null it falls back to `ModoTipoDocumento.Sin`. The unified `ModoTipoDocumento` now mirrors `TipoDocumento.tModo` directly, running from `Normal = 0` through `ModoExportacion = 9`, and it has no `Sin` member. So this fallback stops compiling and needs a new default. The natural choice is `Normal`, since it is the zero value and the plain, non-fiscal, non-electronic case. Callers that test for CFE or export modes, such as the `EsExportacion` checks in the e-invoice builders, will then treat a missing type as ordinary rather than electronic. I considered adding a sentinel member instead, but that would break the one-to-one match with stored codes.

The two lines just above read `x.TipoDocumento.EsDevolucion` and `.Manual` with no null guard. That inconsistency still needs a look, but it is separate from this fix. The other users of the old enums are being moved over in the same pass. A test should check two things: a document with a null `TipoDocumento` maps to `Normal`, and a document with a type carries its `Modo` through unchanged.